The abstract menu window base class does not yet open and close its windows properly. Windows need one common way to be shown or hidden in a given mode with a title. Tabbed windows need clickable tabs that switch the mode. Opening a menu should also switch the GUI into active mode, so every menu behaves consistently.

Right now Awake in MenueWindow_abstract only sets show to false, and there is a setMenuetitle helper. Nothing gets hold of the Zentrale instance or creates the ClickArgs object, so subclasses have no shared way to show themselves. I want Awake to fetch Zentrale.getInstance() and make a fresh ClickArgs. A virtual run(show, mode, title) then stores those three values and sets the title through setMenuetitle. If winRect still has zero width, it gets a default rect of 300 by 300, centred horizontally at y 40. When show is true, it calls zentrale.guiActive(true). I make these virtual so subclasses such as OptionsMenue can extend them without each one writing its own copy.

For tabs I add an enum btns covering editor, player, register and about. I also add a virtual OpenFileWindow that draws a SelectionGrid over bs with one column per caption and writes the clicked index back into mode. It returns early when bs is null, because windows without captions have no tabs. DoMyWindow just delegates to it. A test should check the default winRect on the first run and that a user-set winRect is kept. It should also check that guiActive is called only when showing, and that a window with a null bs draws no tabs.